Turning off automatic updates in the schedule settings has no effect. The "SELSALIO Update Center" scheduled task keeps being recreated and keeps launching UpdateCenter.exe daily. When the schedule is disabled, the Windows task should be gone, so updates stop running.

UpdateSchedule reads GetSchedule() and always builds a schtasks "/Create /F" command. The command uses ssSc[1] as the day interval and ssSc[2] as the start hour. ssSc[0] appears to hold the enabled flag as a boolean string, but it is never checked. So saving with updates disabled overwrites the task instead of removing it. The fix is to parse ssSc[0] with bool.Parse. When it is false, I run "/Delete /F /TN" on the same task name. Otherwise I keep the current create arguments. Reusing the single Process.Start with WaitForExit keeps one code path. I'd rather not add something like a "/Change /DISABLE" step, because deletion matches "/Create /F" neatly: re-enabling simply recreates the task.

Edge cases. Deleting a task that doesn't exist makes schtasks fail, probably with a non-zero exit code. That exit code is ignored today, which is tolerable. bool.Parse throws if ssSc[0] isn't "True" or "False" (in any letter case), so I should look at how GetSchedule stores that value. A test should pin down which argument string each flag value produces.